The game type is still set with bare numbers in some places (3 for multiplayer, 0 for time trial), and elsewhere it is compared through casts to the named game types. Every place should use the same named values, with no change in behaviour.

`GameGlobals.gameType` is a plain int. In `MainMenuGUIHandler` it is set to 3 in the handler that opens multiplayer and to 0 in `OnSelectLevelOpen`. Other code reads it against literals such as `== 1` and `== 3`, or against `(int)GameTypes.GAMETYPE_...`. A reader has to remember the mapping: 0 is time trial, 1 is endless and 3 is multiplayer. A wrong number would quietly switch modes, for example enabling restart or hiding ping in multiplayer.

I'm keeping `gameType` an int rather than retyping it as an enum. That avoids touching every reader and anything that stores or sends the value. The named game types need to be usable directly as ints. The HallOfFame comparisons then drop their casts, and the literals in `InGameGUIHandler`, `AI_RaceCar_Edy`, `GUIAdsHandlerNoCountDown` and `GameGlobals` get the same treatment. The `levelState` literals probably deserve the same named values too.

The names must map to exactly 0, 1 and 3 so that behaviour does not change. A test should check that opening select-level yields time trial and opening multiplayer yields multiplayer. In that mode, the in-game GUI should disable restart and show ping.